The body setup code in the PlayObjects classes has stray double semicolons after the `Restitution = 0` assignments. They compile fine but look like typos and add noise to the code. This affects both the scoop setup paths and the artifact setup. Tidy them up so each statement ends cleanly, with no change to behaviour.

In this file the scoop body is set up in two places, with the same sequence each time: dynamic body type, collision category Cat3, collides with everything except Cat4, restitution zero, friction 0.5. Both copies of the restitution assignment end in "; ;". The second semicolon is an empty statement, so C# accepts it and nothing at runtime depends on it. It is just a leftover typo. I only drop the extra semicolon and leave the values and the rest of the sequence alone.

The two blocks are near-identical, so pulling them into a shared helper is tempting. That would grow a cosmetic cleanup into a refactor, so I keep it separate. The artifact body setup has the same "; ;" and gets the same treatment. Other PlayObjects classes probably have the pattern too, and a search for "; ;" should find them. There is nothing to test beyond a successful build.